The fish-placement script is harder to read than it should be. Several parameter names mislead: the object destroyed after a delay is called `mode`, the background prefab is `o1`, and the position passed to `serchTag` is named `nowObj` as if it were an object. Many spots create throwaway locals just to call `Play("close")` or set a random animation speed once. There are redundant parentheses, and stale dated comments mark where code was once added. I want this tidied so the code is easier to follow, with gameplay, tutorials, backgrounds and fish behaviour exactly as they are now.

Today `haichi` works, but its names and small idioms hide what it does. `dest(GameObject mode, float time)` waits and then destroys whatever it was given, so "mode" says nothing true. `h_v(GameObject o1)` destroys every object tagged "bg" and instantiates the new background, so the parameter is really the background prefab. `serchTag(Vector3 nowObj, string tagName)` takes a position and measures `Vector3.Distance` from it, so `nowObj` points readers the wrong way. I'll rename these to `obj`, `bg` and `nowPos`. They are method parameters, so positional call sites don't change. I still need to check that no caller uses C# named arguments with the old names.

The second issue is temporaries that are used once. In `tuto3m` and the `k1_panel` branch, an `Animator` is fetched into a local only to call `Play("close")`. I'll chain the call directly. In `h_v`, the array from `FindGameObjectsWithTag("bg")` goes straight into the foreach. In the fish-spawning paths, including the feeding path and `haichi_start`, a `float ran` holds `Random.Range(0.4f, 1.0f)` just to assign `anim.speed`. I'll keep the `Animator anim` local where it already exists and assign the range result directly. `water_se_i=(Instantiate(water_se))` loses its extra parentheses.

I prefer inlining to adding a shared helper such as "close this panel", even though the repeated `GetComponent<Animator>().Play("close")` followed by `fal_k` might suggest one. The timings differ between call sites (0.4f versus 0.5f), and the surrounding state changes differ too. A helper would be a larger, behaviour-adjacent change, and what I want here is purely mechanical.

Edge cases are about keeping semantics identical. Each chained call evaluates the same expressions in the same order. If a panel lacks an Animator, it still throws at the same point, just without a named local. `Random.Range` is still called exactly once per fish, so speeds stay in the same 0.4 to 1.0 range and consume the same random sequence. The foreach over `FindGameObjectsWithTag` evaluates the query once, as before. Destroy is still deferred, so the old and new backgrounds still briefly coexist in that frame, as the doc comment says. Method names are unchanged, so the string-based `Invoke("tuto3c", ...)` and `Invoke("tuto8m", ...)` calls still resolve. The dated marker comments describe when code was added, not what it does, so they go. Comments that explain behaviour stay, for example the one noting that Destroy accepts null for the first `obj_arowana`.

The same cleanup applies in the sibling scripts. `push_ui` and `ryosentaku` repeat the Animator-local-then-Play pattern, and `k_ai1` has redundant `as Animator`/`as TextMesh` casts after a generic `GetComponent<T>()`. `push_ui` also has a stray full-width space in its `score score` field declaration. I'll handle those consistently so the project reads uniformly.

There is no logic to unit-test, so verification is a behaviour check in play mode. Each tutorial panel touched here (`tuto2`, `k1_panel`) should still animate closed and deactivate on schedule, and the next tutorial step should fire. Switching backgrounds should leave exactly one "bg" object after the frame. Spawned fish should get animation speeds within 0.4 to 1.0 and play the water sound. `serchTag` should still return the same nearest object, including its quirks around zero distance and ties. The project should also compile cleanly with no rename left half-done.